Every CV report class (CV1 left column, CV2, CV3, CV4 left and right columns, and probably the rest) carries the same designer-style scaffolding. Each has an unused components container with a Dispose override, and each repeats the same closing steps: add the bands, register the user data source, bind it, set the display name and apply the base font. The reports should keep their exact output and names while dropping this duplicated boilerplate, so a new layout only has to declare its bands.

Right now each CV report declares a private IContainer components that is never assigned, so the Dispose override that checks it for null always just falls through to base.Dispose. It is dead weight, and it is the only reason System.ComponentModel is imported. At the end of InitializeComponent, every report calls Bands.AddRange with a Band array, then ComponentStorage.Add(User), sets DataSource = User, sets DisplayName to a per-report string such as "CV2" or "CV4 (left column)", and sets Font = BaseFont. Only the display name and the band list differ between reports.

The reports already use static helpers from ReportParts (Field, Section, Heading, Text), so the natural home for the shared tail is one more helper there. It would take the report, the data source, the display name and a params list of bands, and do what every report does today. I prefer this to a shared base class. A base class would change the XtraReport hierarchy of every report and could affect how the reports are registered or serialized. A static helper keeps each class an XtraReport and fits the pattern the file already follows. With the container gone, I drop the Dispose override and the System.ComponentModel using in each file.

The helper must keep the old order: bands first, then storage, data source, name and font. Each display name must be passed through exactly, since users probably see and pick reports by those strings. Every CV class needs the same edit. A test should build each report and check that DisplayName, DataSource, Font, the band count and the band order are the same as before.